In the Outlook task pane, three things misbehave. "Add note" creates the notes window but never starts it for the selected contact's mail and company. Saving edited contact fields does not persist them to the Outlook contact. Excel export fails when Excel is not already running. Each should work as a user expects.

Today the add-note handler stops early when there is no company, then creates a new FormNotes and does nothing more. The window is never given the contact's mail or company and is never started. Calling its StartNOte with TextBoxContactMail.Text and TextBoxContactSociete.Text fixes that. In the save path, ContactSelect gets BusinessTelephoneNumber, MobileTelephoneNumber and Body assigned, but nothing writes them back. That probably leaves the edits only on the in-memory item, so ContactSelect.Save() has to follow the assignments. FormCallAction's save has the same gap and needs the same call.

For Excel, GetObject(, "excel.application") throws rather than returning Nothing when no instance is in the ROT. So the existing "If oXL Is Nothing Then New Excel.Application" fallback never runs. Wrapping GetObject in an empty Try/Catch lets that fallback do its job, which is simpler than checking running processes first.

Tests should cover two things. Saving an edited phone number should read back from Outlook. Adding a note for a contact with a company should leave myFormNotes visible, with mSociete and mContact set.